The podcast player screen checks whether media is playing by comparing the playback state against a bare literal 3. That is hard to read and easy to get wrong. The checks should use the named playing state so the intent is obvious, and behaviour should stay unchanged.

In three places this podcast UI reads the controller's PlaybackState.State and compares it with the literal 3. The first two decide whether the play button pauses through the transport controls or calls StartPlaying. The third sets controllerIsPlaying, which drives playPauseBtn.Activated. The 3 is a magic number. A reader has to know that it means "playing" in the media session state set, and a typo would silently break the toggle.

I'm swapping each literal for PlaybackStateCompat.StatePlaying. It is the support library's named constant for that same state, so the comparisons keep their meaning. I'm not adding a local constant or helper, because the library constant already says what is meant and three call sites don't justify a wrapper. Other states such as buffering still fall into the else branch, same as before. Nothing else needs to change. A test, if any, should confirm that the playing state pauses playback and any other state starts it.